The notes form's code is hard to read because of misspelled and misleading names. The tab page manager field is spelled wrong. Its redraw method is called "Brush" when it refreshes. The encryption dialog's result flag says "static" where it means "status". The form's "opacity" value actually holds a transparency percentage and is converted to opacity. Several locals are named aa, bb, mm or a. I want these renamed across the form, its dialogs, the dock window and the tests, with no change in behaviour and with existing saved settings still loading.

The form keeps its tab bookkeeping in a field named `pagemanger`. After loading rows, after hiding or showing a page, and after "show all", it calls `pagemanger.Brush()` and then its own `BrushHideList()`. Both calls rebuild state: the manager re-lays out the visible tabs, and the list method rebuilds the hidden-pages context menu. "Brush" reads like a painting call, so I am renaming both to Refresh and RefreshHideList, and fixing the field spelling to `pagemanager`. The form itself has an inherited Refresh, but RefreshHideList is a different name and the manager's Refresh sits on its own class. Probably nothing collides, but I will check that the manager is not a Control whose Refresh it would hide.

The opacity naming misleads more than the others. The field `opacity` and the public `Frmopacity` property hold what the menu labels call 透明度, a transparency percentage. Start-up and barTm_Click both turn it into real opacity as (100 - value) / 100, so 90 gives 0.10 and 0 gives fully opaque. Anyone reading `this.Opacity = (100-opacity)/100` sees two opacities that mean opposite things. I am renaming the field to `transparency` and the property to `FrmTransparency`. The registry value name "opacity" stays exactly as it is, both where start-up reads it and where the dock window writes it on exit. Renaming that key would silently drop every user's saved setting, and keeping it costs nothing. The comment at start-up already explains the key stores transparency.

`EncryptStatic` is clearly meant to be a status. The key dialog sets it false in its constructor and true on OK, and the four encrypt and decrypt handlers return early when it is false. I am renaming it to `EncryptStatus` along with its backing field. Because the dialog writes it through the owner, the dialog has to change together with the form. The meaningless locals get names that say what they hold. In barTm_Click, `a` becomes `percent` and `mm` becomes `item`. In the drag handler, `aa` and `bb` become the top and left offsets. The selection check becomes `hasSelection`, and the calculator dialog variable and the name/index pair in getCurTxt get readable names too.

The dock window has the same kind of slip, "sharp" for "shape", in `sharptype`, `ChangeSharp` and `winsharp`. I am fixing those in the same pass, and its registry write switches to the new property name.

The risky part is anything that reaches members by string. The test helper fetches the manager with `Ui.Get<TabPageManager>(m, "pagemanger")`. The compiler will not catch that, and it would fail at run time, so it has to be updated. The tests that read `EncryptStatic` and `Frmopacity` directly will simply stop compiling until they are updated. Handlers invoked by name, such as "barTm_Click" and "barFileEncrypt_Click", keep their names. I still need a project-wide search for any other files that use the old spellings, including designer code and any other string-based lookups.

The existing tests should pin the behaviour unchanged. Clicking bar90 should still give an Opacity of 0.1 and a transparency of 90. Clicking bar0 should return to 1.0 and uncheck bar90. Confirming the file-encrypt key prompt without a key should keep it open and leave the status false. The Pages helper should keep returning the manager's pages, including hidden ones. I would like one more check: a stored "opacity" registry value should still be read into the transparency at start-up, so the key name cannot drift in a later rename.